Some settings in the service settings XML file are silently ignored: when one setting element directly follows another, the second one is sometimes not loaded and its default is used. Every recognised setting should load no matter how the file is formatted.

The loop in ServiceSettingsProvider calls xmlReader.Read() at the top of each pass. For a recognised element such as DefaultBackupDestination, ReadElementContentAsString consumes the whole element and leaves the reader on the node after it. The next Read() then moves past that node unexamined. If that node is a sibling setting element, which happens when there is no whitespace between elements or when the reader settings probably ignore whitespace, the setting is skipped. I want the reader to advance only when nothing has consumed the current node. So I will loop on !xmlReader.EOF. Non-element nodes call Read() explicitly, and the recognised cases advance through ReadElementContentAsString.

That change needs a default branch that calls Read(). Without it, the root element or any unknown element would leave the reader stuck on the same node and the loop would never end. A test should load a file with the settings back to back on one line, an indented file, and a file with an unknown element between known ones. Each should read every known value and finish.